The inventory filter view crashes with a null reference when it loads its filter controls before a data view model is attached. The view should tolerate a missing view model by leaving the controls at their defaults, without throwing, so the view can load safely.

This method sets `_notTriggerEvent` to true and then copies three values from `DataViewModel.FilterPropertyProvider` into the controls: the item selection's `PreSelectedIds`, the price level combo index, and the include-zero-balance checkbox. It then sets `_notTriggerEvent` back to false. If the method runs while `DataViewModel` is still null, probably because the view is created or loaded before the model is assigned, the first dereference throws. The flag is never reset, so later user changes would be ignored even if the exception were swallowed.

I'll wrap the three bindings in a single null check on `DataViewModel`. The flag reset stays outside the check so it always runs. I'm not checking `FilterPropertyProvider` separately. Whether it can be null on a live model still needs a look, but that is a different failure. A test should call the method with no view model and expect no exception and the flag back to false. It should also confirm the controls still pick up the provider's values when a model exists.